The injection-failure check numbers measurement periods inconsistently. Warnings come out one period higher than errors for the same kind of finding. A failed injection at period 4 is reported as period 4 when it is an error, but a possible failure is reported a period later when it is only a warning. The warning text and the list of warned measurements should use the same period numbers as errors, so reports and markings line up. The tests should hold this in place, and a wrong percentage in one test comment needs correcting.

In the InjectionQCTest code, both the warning-detail text and the warning-measurement list take each result's RateOrTick and add one. A comment there says the shift is deliberate: warnings are "one higher" than errors, which report RateOrTick unchanged. So a well whose error would read "Measurement period 4" gets a warning that points to a later period. The two kinds of finding disagree about which measurement they mean, and a user comparing wells 3 and 15 would see mismatched numbering. The fix is to use RateOrTick as it is in both places. The comment that justified the offset goes with it.

I am not shifting errors up by one to match instead. The error path already reports RateOrTick unchanged, and the existing test pins its text for well 15 at period 4. Changing the warning path is the smaller move, and it keeps the text and the list in step because both read the same value.

In the test, the warning well 3 is currently checked only by a confidence in the range 0.01 to 0.99. I'm inlining that check. I'm also asserting that the first warning detail is exactly "OCR at Measurement period 4 shows signs of a possible failed injection." and that the warned measurements are 4, 5 and 6. These pin the numbering directly: with the old offset they would probably read period 5 and a list shifted by one. While in this file, I'm fixing the spike comment. A +15 reading against the others' −5 is 20 off, and 20 over a floor of 0.5 is 4000 %, not 6000 %. The assertions under it don't depend on the comment.